The copy-page test file's header comment and the PageRows summary tie these tests to "issue 9". That reference means nothing to a reader without the history, and it goes stale as the tests outlive it. The comments should describe what the tests cover, not which ticket first prompted them.

The file opens with a comment saying it covers "the copy pages of issue 9": ProjectCopy, WBSCopy and BuildDocDefaultStructure, each behind the passed licence check. The PageRows module summary likewise says it returns "rows the tests of issue 9 read back". The issue number doesn't help anyone read the file. The functional description that follows already says what is tested, so I'll drop the ticket reference and keep the rest. The header becomes "the copy pages as the site serves them" and the summary becomes "rows the copy tests read back".

This is comment-only. Query and the other code don't change, so no test behaviour moves and nothing new needs pinning down. Other files may carry the same "issue 9" wording, probably in sibling test files or helpers. I should search the project for that phrase and reword any matches the same way so the naming stays consistent.